Several things go wrong in the slot machine. When a spin fails to reach the server, or the server refuses it (for example for insufficient balance), the centre spin button stays disabled, so the player cannot lower the stake and try again. Auto-spin refused for low credit still turns its button white instead of grey. With an even number of reels, the reels sit off-centre. Exiting can also break when no loading screen is present. The player should be able to keep playing after a failed or refused spin, and the reels should be centred.

When the spin reply contains "connectionfail", the controller clears `spinning` and shows "Unable to connect to the server." but never re-enables the `ButtonCenter` Button. The same happens at the end of result handling: the `retrieveHistory` branch only prints "history retrieved!", and the final else only clears `spinning`. A refused spin comes back without a displayresult. It is then treated like a state restore and probably ends up in the history branch, so the button stays dead. I will set `spinning = false` and make the button interactable again in all three places, the connection-failure return, the history branch and the error branch. Doing it at each point is clearer than a single catch-all, because each one is a separate way out. I'll also update the displayresult comment to say that a refused spin lands there as well.

For auto-spin, the comment already says a refused spin calls back with false and the colour should end up grey. But after `Spin()` the code sets the Image colour to white and goes on to the effect controller anyway. I won't reorder the calls. Instead I'll return right after `Spin()` when `autoSpin` has been turned off, which leaves the grey colour in place.

In exit, `ShowLoading` is already called inside an earlier block, and then it is called again with no check. If `LoadingController.Instance()` is null, that second call throws before `ExitGame` is ever sent. I'll guard it the same way so that exit still reaches the server, and so that a reply kicking an expired session can send the player to Login.

For layout, `offSetX` uses `TotalReel*0.5` when the count is even, which shifts the reels off-centre by half a reel width. Centring needs `(TotalReel-1)*0.5` for any count, so both branches now give the same value. The pay line controller has the same even-count error (`*0.55f`) and needs the same fix, or the lines will not match the reels. Tests should check that the centre button is interactable after a connection failure and after an "Insufficient balance." refusal, and that a smaller stake then spins.